The clan panel's layout depends on bare numbers that are repeated across its pages. The store card's left edge of 500 and width of 308 are written directly into the code, and the wager inventory grid hardcodes twelve slots per row. Other pages already repeat the same card position, row height, padding and similar values on their own. Changing the card column or the wager grid width means searching several files, and a missed copy leaves pages out of line with each other. These values should be defined once and shared, so that the pages stay aligned when the layout is adjusted.

Right now StoreCard sets `left` to 500 and places the inlay with width 308 twice: once at a height of 1, and again at the end once the real height `top - y + 6` is known. The recipient selector's right-hand ">" button is positioned at `left + 308 - 46`. The honours card in another file uses the same 500 for its x position, and it already uses CardW for its width. The wager inventory builder groups slots in chunks of 12, in both the outer step and the inner `Math.Min(from + 12, ...)` bound. If those two copies of 12 ever drift apart, rows get skipped or repeated. The cause is the same in every case: one layout fact is duplicated as a literal.

I'm replacing these with named shared values. CardX is the card column, CardW is the card width, and WagerAcross is the number of slots per row. This work goes along with similar substitutions elsewhere in the panel: RowH for the 26-unit scroll step, Pad for the 26 left margin, EmblemCols and EmblemGap in the emblem picker, and WagerTransfers.MaxSetupItems for the six-item cap. I could have added a local constant in each method instead. But the honours card and the store card must line up, so the value has to be shared and not just named. I'm keeping the inner 210, 276 and +86 offsets as they are, because they are positions inside the card and not the card's shared geometry. They probably assume a 308 width, so that needs a look if CardW ever changes. The comment above the wager loop still says "twelve per row", so I should reword it to point at the constant.

The values must keep the current layout exactly, so CardX has to be 500, CardW 308 and WagerAcross 12. I need to check where CardW is already defined, since the honours card uses it, to make sure it equals 308. A test or screenshot comparison should confirm that the store card's inlay and ">" button positions are unchanged. It should also confirm that a wager inventory with more than one row's worth of slots still fills full rows of twelve, and that the last partial row holds exactly the remainder.